The summary comment on the per-level flags in LevelManager (lv02 onward) reads as if they still control when a level-up banner plays. The comment should make clear that these flags are only cleared and never read, so readers don't rely on them.

The comment above the lv02…lv99 fields in LevelManager describes one flag per level from 2 to 99, cleared when its threshold is crossed. It then says that ExpScore tests the level itself. Putting those together, a reader could still think the flags gate the banner, or that resetting them would replay one. By the comment's own account, the banner depends only on whether the level is below the threshold. That is why it plays again after LevelReset and never lowers a level kept from an earlier scene. The flags are written but play no part in that decision.

I only reword the summary so it says outright that the flags are cleared but no longer read, and I keep the rest of the explanation. Deleting the ninety-eight fields would be tidier. But before doing that I'd have to confirm that nothing else in the project reads or serializes them, so I'm leaving the fields alone for now. No code path changes, so there is nothing for a test to pin down.